The level-complete screen's `BindData` method takes its stats argument under the one-letter name `s` and uses it about twenty times. Nearly every line reads `s.Something`, which makes the method hard to scan. The name also reads poorly next to the `_stat` field it is stored into. I want the parameter given a descriptive name so the method is readable at a glance. What the screen displays, the labels it fills and the score sent to the level manager must stay exactly as they are.

`BindData` receives a `BattleStatsComponent` and stores it in `_stat`. It formats the elapsed time as minutes and seconds into `TimeLabel`, appending a localized "points" suffix to the score labels. For each category it fills a value label and a score label: kills, destruction, combos, pickup loot, long strikes, total damage and energy spent. It also fills the zero-padded total score label and pushes `GetTotalScore()` to `LevelManager.Instance.UpdatePoints`. All of that reads through the parameter `s`, and the one-letter name is the only thing I want to change.

I'm renaming `s` to `stats`. It describes the type, reads naturally in expressions like `stats.GetTotalScore()`, and stays distinct from the singular `_stat` field. I considered two alternatives. One is to drop the parameter references and read everything from `_stat` after the assignment, which would also remove the repetition. The other is to rename the field as well. Either one changes more than the readability problem calls for. Reading from the field couples the method body to the field, and renaming `_stat` touches every other use of it in the class, which I'd have to track down. A pure parameter rename stays confined to this method body.

For callers this is a no-op. C# callers that pass the argument positionally are unaffected. The only way a caller could break is by using a named argument `s:`, which is probably not the case, but I'll search the project for `BindData(s:` to be sure. No interface or override is implied by the signature as written, so the name doesn't need to match another declaration.

I'll rename every occurrence in the method so none is missed. A leftover `s` would fail to compile, so the compiler catches omissions. The expressions themselves don't change: the `(int)` casts in the time format, the `Mathf.Ceil` rounding on damage and energy, the `string.Empty` concatenations and the `"00000"` format all stay as they are. The comment about the skip path also stays, since the `UpdatePoints` call still runs on every invocation.

Behavior doesn't change, so testing just needs to confirm that. I'd bind a `BattleStatsComponent` with known values, for example 125.7 seconds elapsed to check the "2:05" rendering. Then I'd assert each label's text and the value passed to `UpdatePoints` before and after the rename. Beyond that, a clean compile is the main check.